Several private setters in the yFiles visualization wrappers take parameters with single-letter names such as `a` and `c`. These are the label-bounds and label-size setters on the edge wrapper, and the bounds, location and size setters on the node and group wrappers. The names say nothing about what is passed, so a reader has to work it out from the type and the body. Please give these parameters names that say what they carry, such as bounds, size and location. Behaviour must stay exactly as it is: the only-on-change checks and the null-clears-flag handling should be unaffected.

In this file the edge wrapper's SetLabelBounds and SetLabelSize take a parameter called `c`. Each compares it with the current LabelBounds or LabelSize and calls into the owner (SetEdgeLabelBounds or SetEdgeLabelSize) only when the value differs. Two node-side SetBounds variants take `a`: one is a nullable RectangleD and the other a plain RectangleD. SetLocation takes a nullable PointD named `a`, and SetSize takes a SizeD named `a`. All of them push values into `layout` through SetLocation and SetSize, and all but SetSize set the hasBounds or hasLocation flags. The code works. It is only hard to read, because `a.Value.X` and `c` carry no meaning, and the doc comments ("Passing null only clears the flag…") refer to an argument the signature never names.

I am renaming each parameter after what it holds. The rectangle arguments become `bounds`, the size arguments `size`, and the point argument `location`. I considered names like `value`, which would match a property-setter style, but the methods are already named after their purpose and the doc comments speak of bounds and location. Matching those words reads more naturally. I am also leaving the bodies alone: no restructuring of the HasValue branches and no merging of the two SetBounds forms. Keeping this a pure rename makes it trivial to review.

The one real hazard in a rename is capture or shadowing. The new name `location` inside SetLocation must not collide with a field, and `size` must not hide a member that the body reads. The bodies only touch `layout`, `owner`, `edge`, LabelBounds, LabelSize and the flags, so no existing reference changes meaning. In the nullable cases the else branch still leaves the layout's old values in place. The parameters are positional and the methods are private, so no call site needs editing. The companion file does the same cleanup on SetUpCopiedGrouping and SetEdgeLabelBounds in the owner class, using `copiedGraph`, `edge` and `bounds`, so the names line up on both sides of the SetEdgeLabelBounds call.

Since behaviour is meant to be identical, no new test is strictly required. Existing coverage should still pin down a few things. Setting the same label bounds twice must not rewrite the label. Passing null to SetBounds or SetLocation must clear the flag without moving the layout. Setting bounds on a node must make the location count as set afterwards. A clean build and an unchanged test run are the main confirmation.